The SMS handler can only send through the 吉信通 gateway. If a customer's message agent is set to 三三得玖 or 快易通, the handler has no address to send to, so the request fails. The card is then flagged through IsStart and no send record is written for it. Messages should go out through those two gateways the same way they do through 吉信通, so customers on either provider get their notifications.

Right now the handler builds linkref only when MessageAgentModel.messageSend equals "吉信通". That URL puts the credentials, recipient and gb2312-encoded content in the query string. Every other value falls through to an empty linkref. WebRequest.Create then throws, and the catch sets IsStart, so nothing is recorded for the card. That is the cause of the failures for 三三得玖 and 快易通: they never get an endpoint. I am extending the existing if/else chain with one branch per gateway rather than restructuring the selection. The chain is already the pattern here, and the rest of the handler keys off linkref.

For 三三得玖 the query string holds several parts. The username joins linkID and userId with a colon. The password is userPwd, from is a fixed "001", and to is mobile. The content is new_mess plus userEnd, URL-encoded in gb2312. presendTime is left empty. For 快易通 the URL ends at the "?" with no parameters, so the POST body alone has to carry the credentials and content. I still need to check that the body-building code later in the handler produces the right fields for 快易通, not just a copy of the query string.

The else branch stays, so an unknown gateway name still throws and sets IsStart. I am updating both comments, the first to say which gateways carry their parameters in the URL. A test should check that each of the three names produces a non-empty linkref and a created request, that the 三三得玖 content is gb2312-encoded, and that an unrecognised name still ends in the catch path.